The ticket logs name an employee as "Initials (login)", and callers keep rebuilding that string by hand. They also keep writing out the same scan of an employee's permission groups to check for a role. The Employee model should offer both directly, so the formatting and the role check stay consistent everywhere.

Employee today exposes Initials, Login, EntityUrl and CardUrlLink, plus a Roles collection of PermissionGroup. Nothing on the model formats the "Initials (login)" label the ticket logs use, so each caller probably interpolates it itself. Nothing answers "is this employee in a role" either, so callers walk Roles themselves. A controller also drops its alias `using Role = Common.Role`, which suggests the role type now lives in Common.Enums. I will fully qualify Common.Enums.Role in the signature to avoid a clash with any other Role type.

I add a virtual computed NameWithLogin and a virtual HasRole(role) that checks Roles.Any(r => r.Role == role). I keep both virtual so the NHibernate proxies still work. Because both are computed, the Employee mapping probably needs them marked as not persisted, or left out, and that needs a look. If Login is null, the label ends in "()". HasRole runs through a lazy Roles collection, so a detached entity could throw. Tests should pin the exact label format and cover HasRole for true, false and an empty Roles collection.